In the bill-sending routine, the variable that holds the decompressed reply from the OSE service is called UplxXmlData. The name is unclear and hides what the data is: the CDR, the response document that gets parsed for its code and message and then saved as R-<name>.xml. It should be renamed so anyone maintaining the send flow can see at once what it holds.

Right now the routine calls oServicio.SendBill with the invoice bytes and decompresses the reply with Util.Descomprimir into a byte array named UplxXmlData. It then loads that array into an XmlDocument, registers the ApplicationResponse-2 namespace to read the code and message, and writes the same bytes to rutaDestinoCDR as R-{NombreEnvio}.xml. Each of these steps treats the array as the CDR, so the name UplxXmlData is the only part that says otherwise. The fix is a pure rename to CdrXmlData, which matches the destination path variable and the ApplicationResponse being parsed. I am renaming rather than adding a comment because the name shows up wherever the data is used, and a comment would only explain a misleading name.

The variable has four uses in this method: the MemoryStream constructor, the File.WriteAllBytes call, the assignment from Util.Descomprimir, and its declaration, where it starts as null. All four must change together or the build fails. Nothing about behavior changes. The output file name, the XML parsing and the FaultException handling stay as they are. Because the variable is local, no other file should be affected. A test only needs to confirm that the project builds and that a successful send still writes R-<name>.xml with the same content.